In an online match, only the first level comes out right; the match breaks at each level change. The clients never move to the next level, the old vikings and bonus items stay, and the other peer's viking gets no HUD panel. Kill counts then never show. Every level should reset and set up the same way on every peer, and the test harness's simulated other peer has to follow the same path.

Right now NetworkManager starts a coroutine when the first level loads. It waits for the load and one more frame, then puts in this peer's viking. It builds that viking's HUD panel only locally, and only outside team deathmatch. So a later level never puts a viking in again, and no peer ever gets a panel for another peer's viking. The test host's Peer command copies that gap. For `viking;N` it only sends UpdateOnlineCharactersCount with the viking's view id. It makes no panel, so the other viking's KillCountTextObject stays empty.

I'm making the viking-entry step a per-level call driven from LevelManager. Its shared tail, VikingIsIn, sends the panel RPC through the HudCanvas NetworkView (skipped in team deathmatch) and then the count RPC. Peer should call VikingIsIn with its index, not copy the RPC, so the two paths can't drift apart. The test should check that the old round's vikings are gone after the level change. It should also check that a kill by the simulated peer's new viking updates its panel text and its WinCount.